The ribbon handlers in this add-in have picked up some clutter. Unused locals capture `app.ScreenUpdating` and are never read. Comments carry stray emoji or only restate the next line. The tuple returned by `WtgCurvePickerWindow.Pick()` is unpacked into cryptic `W`/`D` names. This makes the code harder to read and maintain. I want it tidied with no change in behaviour.

In the delete-templates handler and the handler just after it, the code stores `app.ScreenUpdating` in a local `screenUpdating` and then sets it to false. The saved value is never read anywhere in what I can see, so it is dead code. It also hints at a restore that doesn't happen. I am deciding to drop the local rather than add a restore in a finally block, because adding a restore would change behaviour and this pass is meant as a pure cleanup. Whether screen updating gets restored properly still needs a look as a separate question. The same unused local shows up in the junction-site writer elsewhere, so I'll handle it there too.

The power-curve handler unpacks `Pick()` into `W` and `D`, and those letters tell nothing about what they hold. Renaming them to `turbine` and `group` makes the null check and the `WtgCurveWriter.WriteToSheet` call read clearly. I'll also remove the "✅" from the comment about passing all template names and delete the "// 4. 核心逻辑" comment, which adds nothing. The user-facing status bar text keeps its ✅, since users see that. Nothing here changes logic, so a build plus a manual run of each ribbon action should confirm that behaviour is the same.